In the mailbox editor, selecting the same mailbox again makes each colour dropdown fire its handler more than once per choice, and the count grows with each reselection. Also, choosing stainless steel still shows the colour dropdown, which has no meaning for that finish.

SetElement in MailBoxManager stores the MailBoxElement and then calls AddListener(UpdateColorType) on both colorTypeDropdown.onItemSelected and colorDropdown.onItemSelected on every call. Nothing ever unsubscribes, so each reselection stacks another copy of UpdateColorType on each event. The fix I want is to call RemoveListener for the same method just before each AddListener. A UnityEvent tolerates removing a handler that was never registered, so the first selection is fine. A one-time "already wired" flag would also work, but unsubscribing and then subscribing keeps SetElement idempotent without extra state.

Separately, the stainless steel branch (currentlySelected == 0) is an empty comment. I'll deactivate colorDropdown there. The painted branch probably needs to reactivate it, otherwise switching back leaves it hidden; that still needs a look. A test should call SetElement twice, fire onItemSelected once, and expect exactly one UpdateColorType run. It should also check that selecting stainless steel hides the colour dropdown.